The maw's tendril behaviour buries all of its tuning in literal numbers and sound names spread across flight, sticking, biting, draining, dragging, yanking, retracting and rope drawing. To retune the hook speed, rope length, bite pain, feed time, blood drain, pull strength, yank speed or sounds, someone has to hunt through the method bodies, and values that must agree, such as the tip offset used in two places, can drift apart. All of these knobs should sit together with the maw so they can be read and tuned in one spot. Current gameplay must not change.

Right now the tendril has its numbers inline. The flight cast covers 100 × deltaTime each frame. Missed frames add to paid, and it gives up at 26. On a hit the tip sits .5 back from the surface. Terrain holds it for 1 second, plays "hookhit" and deals 50 damage to the block. A bite adds 30 / armour pain and drinks for 1.6 seconds at 5 blood per second. FixedUpdate stops adding force once the approach speed reaches 4 and otherwise pushes with .35 of moveForce. Yank sets velocity 50, plays "hookpull" and shakes the camera by 50. Return allows .325 + 2 seconds. Home docks within .6 and moves at 80. The rope uses 14 pieces of 2 units each and is drawn within 64 of the camera. None of this is wrong. It is just hard to find and tune.

My plan is to give each of these a named static value on VisceraeMaw, next to the maw that owns the tendril: HookSpeed, RopeLength, TipReach, RockReleaseSeconds, RockClip, TileDamage, AttachPain, FeedSeconds, BloodPerSecond, DragMaxSpeed, DragShareOfWalkForce, YankSpeed, YankClip, YankShake, ReturnTimeout, DockDistance, ReturnSpeed, ReturnClip, RopePieces, RopeDrawRange and PieceLength. The tendril code then reads them by name. I could instead add serialized fields on the tendril component. But the tendril is spawned per cast and has no natural inspector home, and it already refers to maw for Mouth(). Static values on the maw class keep one source of truth without touching prefabs. Nothing outside this file changes, so these members have to be declared on VisceraeMaw here, or confirmed to already exist there with exactly the current values.

TipReach matters beyond tidiness. The .5 offset is used both to pull the tip back from the hit point and, inside Stick, to step forward again to the surface before going half a unit against the normal. If those two ever differed, the damaged block would shift. Both now use one name. The separate normal * .5f stays literal on purpose, because it means "half a block behind the surface" and is not the tip offset. The .325 in Return also stays. It is a fixed grace period separate from the timeout, so only the 2 becomes ReturnTimeout.

There are some coupled values to keep in mind. RopePieces × PieceLength gives the 28 units of drawable rope. RopeLength at 26 sits under that, so a fully extended flying tendril never outruns its drawn links. Anyone retuning one should look at the others. The links calculation divides by PieceLength, so that value must stay positive. RopePieces sizes the array once in the rope setup, so it has to be a fixed value and not something changed at runtime.

The comments still quote the literals: 100 units per second, 26 units, 50 damage, 30 pain, 5 × 1.6 = 8 blood, under 4, 35%, 2.325 s, 80 units, 14 links. I'm leaving them as a description of the current defaults, but they will go stale if anyone retunes. Eventually they should refer to the names or give the values only as examples.

A test should confirm nothing moved. Each new member should equal the literal it replaces: 100, 26, .5, 1, 50, 30, 1.6, 5, 4, .35, 50, 50, 2, .6, 80, 14, 64 and 2. The clip names should be "hookhit", "hookpull" and "hookreturn". Beyond that, it is worth checking that a tendril still gives up after 26 units of open flight, that an undisturbed drink drains 8 blood, and that a gap of 9 draws 4 links.